The engine's shared definitions have been reorganized. Tile types now come from the tilemap object's own tile-type enumeration, and collision behaviours are an enumeration in LWDefs. The old integer constants for standard, incline and half-incline tiles and for rebound/default collision no longer exist. As a result, the game object's movement and collision code, which keeps actors on slopes and resolves hits against solid and diagonal tiles, no longer builds. It needs to work against the new definitions with unchanged behaviour, so that slopes, rebounds and landing still act as they did.

Right now the object's update and collision code compares `GetTileType()` and `m_intCollisionBehavior` against integer constants on LWDefs. These are the standard tile type, the left and right inclines and half-inclines, and the rebound and default collision types. Those names are gone now. Tile kinds are described by `LWTilemapObject.TILE_TYPE`, which has `BLOCKED` and four diagonal values named by compass corner. Collision behaviour is `LWDefs.COLLISION_BEHAVIORS`. Because `GetTileType()` and `m_intCollisionBehavior` are still plain ints, I'll cast the enum members to int at each comparison and each switch label. C# accepts a cast enum constant as a case label, so the switch statements keep their shape. Changing the stored field types or the return type of `GetTileType()` would spread well beyond this file, so I won't do that here.

The real work is getting the old-to-new mapping right, and I can check it against the geometry the code already builds. In `OnCollision_Default_Diagonal`, the left pair produces a hit line from top-left to bottom-right. That is the hypotenuse shared by a triangle filling the NE corner and one filling the SW corner. The right pair produces bottom-left to top-right, which fits SE and NW. So the left incline maps to `BLOCKED_DIAG_NE` and the left half-incline to `BLOCKED_DIAG_SW`. The right incline maps to `BLOCKED_DIAG_SE` and the right half-incline to `BLOCKED_DIAG_NW`. The standard tile becomes `BLOCKED`.

The slope-hugging block near the top of the update only reacts to the right incline. Its line runs from the tile rect's bottom-left to top-right, which matches `BLOCKED_DIAG_SE`. I'll keep it limited to that one value rather than widen it. The comment there already says standard tiles are ignored. Whether the other diagonals should also keep an actor on the slope is a separate question, not part of this rename.

The riskiest part is the two range checks. They test `>= INCLINE_L && <= HALF_INCLINE_R` to mean "any diagonal". That becomes `>= BLOCKED_DIAG_NE && <= BLOCKED_DIAG_NW`. It only holds if the four diagonal members are declared next to each other, with NE first and NW last, and with nothing else, such as `BLOCKED` or an empty/passable value, between them. I still need to check the declaration order in `LWTilemapObject.TILE_TYPE`. If the order is different, an explicit four-way comparison would be the safer form. I'm keeping the range form for now to mirror the existing structure, pending that check.

Outside this file, other callers are moving to the renamed LWDefs members in the same effort. The gameplay status value `GAME_OVER` becomes `DEFEAT`, input types become `CONTROLLER_1` through `CONTROLLER_4`, and `NONE` becomes `INVALID`. Any remaining references to the old tile or collision constants elsewhere in the project will probably need the same treatment. Tilemap data that stores tile types as raw ints also needs a look, in case the numeric values changed along with the names.

A test should pin down each diagonal value against the hit line it yields, with both NE and SW giving the descending line and both SE and NW the ascending one. It should assert that the "is diagonal" check accepts exactly those four values and rejects `BLOCKED`. It should also cover a `BLOCKED` tile taking the rebound path under the rebound behaviour and the rule/landing path under the default behaviour. Finally, an actor standing on an SE tile should stay snapped to the slope.